Disconnecting a gateway connection that was created but never connected does not work. The disconnect path assumes a connect was started. Calling BeginDisconnect and then EndDisconnect on such a connection should simply complete, and the connection should report that it is not connected.

The disconnect path takes `_sem` and then chains a continuation onto `this.ConnectionTask` that disposes `t.Result`. If no BeginConnect ever ran, `ConnectionTask` is null, so the `ContinueWith` call throws a NullReferenceException before the field is cleared. There is a second problem. The continuation uses `NotOnFaulted` and `NotOnCanceled`, so after a failed or canceled connect the returned task is itself canceled. That probably surfaces as an error when EndDisconnect waits on it, which is not what "nothing to dispose" should mean. My fix: when there is no connection task, hand back `Task.CompletedTask`. Otherwise always run the continuation, and dispose the result only when the status is `RanToCompletion`.

`ConnectionTask` is still set to null under the lock, so a later BeginConnect can start fresh. The comment needs a small rewording. A test should create a connection through the gateway client, disconnect it without ever connecting, and assert that `IsConnected` is false.